ClickableImageButton overrides OnMouseDown and OnMouseUp but never calls the base handlers. As a result, anyone who subscribes to the button's standard MouseDown or MouseUp events gets no notifications. The button should still track its pressed state as it does now, and it should also raise the normal mouse events like any other control.

Today OnMouseDown sets IsPressed to true when the left button is pressed, and OnMouseUp clears IsPressed if it was set. Neither override calls base.OnMouseDown or base.OnMouseUp. In WinForms the base methods are what raise the public MouseDown and MouseUp events, so skipping them means subscribers never get called. The fix is to call the base method at the end of each override, after the IsPressed change. That way handlers see the updated state, and the button's own behaviour stays the same. The base call must run no matter which mouse button is used. It should not sit inside the left-button check, or right-clicks would still be hidden.

In the existing test I want to confirm that the events fire. The test subclass gets a ReleaseMouse helper that calls OnMouseUp. The test counts MouseDown and MouseUp events across a right press, a left press and a release. It expects three events in total, and it expects IsPressed to be false after the release. I'm also adding a PaintTo helper that calls OnPaint with ClientRectangle, so painting can be tested later.